The consistency-automation options control no longer lines up with the shift-mode enumeration (ubEnumSchiebeArt) in the business layer. It still refers to the "only following", "only previous", "fill left / hold" and "shift passive along" modes by names that the enumeration does not use. Related controls and scheduling managers each use their own spellings for the same modes, so the presentation layer does not build cleanly. The control should use the enumeration's current member names when it reads options, applies them to its radio buttons and saves the user's choice to settings. Every radio button must still select the same shift mode.

This control moves the shift mode between its radio buttons and the ubEnumSchiebeArt value in three places. First, it builds xOptions.SchiebeArt from whichever radio button is checked, using a chain of independent if blocks. Second, two switch statements take a stored mode and check the matching radio button. Third, the save path writes the checked mode into SettingsHelper.ExtSetting.KonsistenzautomatikOptionen. All three use NurNachfolgende, NurVorherige, BeiLinksNachfBeiRechtsNachfNachholen and PassiveArbeitsgaenge. Only AlleAnderenArbeitsgaenge already matches what the rest of the code now expects.

The cause is naming drift. The Istanpassung options control uses yet other spellings, such as AlleAnderen, BeiLinksNachfUndRechtsAnhaengen, PassivMitschieben and NurDiesen. The scheduling manager switches on members like vor, zurueck and ror, and assigns keiner for passive machines. The code base is converging on one set of names: NurDiesenArbeitsgang, AlleAnderenArbeitsgaenge, NurDieNachfolgenden, NurDieVorherigen, BeiLinksNachfuellenHalten and PassiveMitschieben. This file must follow that set or it will not compile against the enumeration.

I could add the old names back to the enumeration as aliases with the same values. That would keep this file untouched, but the switch statements would risk duplicate case labels, and readers would face two names for one mode. Casting to integers would hide the meaning entirely. Renaming the references is the smallest change and keeps a single vocabulary. The mapping is one-to-one: rbNurNachfolgende goes to NurDieNachfolgenden, rbNurVorherige to NurDieVorherigen, rbBeiLinksNachf to BeiLinksNachfuellenHalten, and rbPassivMitschieben to PassiveMitschieben. Nothing else in the file needs to change. The structure flags, such as the one read from KonistenzOptionenSchiebeVarianteStrukturNurDiesenBA, keep being copied one by one as they are now.

Persisted settings are the main risk. If KonsistenzautomatikOptionen is serialized by member name, existing user settings holding the old names would fail to load or fall back silently. If it is stored as the underlying integer, nothing changes, provided the enumeration kept its numeric values. I still need to check how ExtSetting serializes this value and whether the values stayed in their old order. The mapping itself raises no new questions. The if chain lets the last checked button win, but the radio buttons are mutually exclusive, so only one branch fires. A value that no case handles will still leave the radio buttons as they were.

The other consumers have to move to the same names. That includes the Istanpassung control and the manager that switches on SchiebeArt for predecessor and successor scheduling. It also includes the passive-machine terminierung code, which switches on the shift mode as well. I should search for any remaining old spellings, including string literals or resource keys that might refer to the mode names.

A test should cover the round trip for each radio button. Checking a button should produce the expected SchiebeArt in the options object and in KonsistenzautomatikOptionen. Feeding each mode into both load paths should check exactly the matching button. A further check should load a settings file saved before the rename and confirm that the user's previous choice survives.